Three print/export routines that build DevExpress links around a grid each create a `DevExpress.Utils.ImageCollection` that is never used. They also copy the two logo resources into temporary locals before adding them to the link's own image collection. The stray collection is a disposable object that is created and then dropped, and the duplicated clutter makes these routines harder to read and maintain. I want the dead objects gone. The printed output must not change: the page header still shows Logo1 as "[Image 0]" and Logo2 as "[Image 1]", with the same margins and layout.

Each of the three methods sets up a link: a `compositeLink` in the first and a `printableComponentLink1` bound to `grdcontrol` in the other two. Each then does the same thing. It constructs a fresh `DevExpress.Utils.ImageCollection` named `imageCollection1`, reads `Properties.Resources.Logo1` and `Logo2` into `img1` and `img2`, and adds those two images to the link's own `ImageCollection`. Then it calls `Images.SetKeyName` for indices 0 and 1. The local `imageCollection1` is never referenced again. The link's built-in collection is what the header placeholders resolve against. So the extra object is pure waste: it is allocated, never disposed, and left for the finalizer. The `img1`/`img2` locals add nothing either, because each resource is read exactly once.

The fix is to delete the unused collection in all three places and pass the resource properties straight into `AddImage`. This keeps the call order identical. That matters, as the existing comment says, because indices 0 and 1 are what "[Image 0]" and "[Image 1]" refer to. Logo1 must still be added first. I am keeping that comment. The resource getters are probably backed by `ResourceManager`, which likely returns a new image per access. Reading the property once inline behaves the same as reading it once into a local, so no image instance is shared differently than before.

The triplication suggests pulling the logo setup into a shared helper that takes the link. I am not doing that here. The three links are configured slightly differently afterward (the third sets `Landscape = true`, for example), and I want this to be a minimal, obviously behaviour-preserving cleanup rather than a refactor of the link setup. A helper can come later. Each method declares its own locals, so removing them in one method does not affect the others. Nothing else in these methods, such as the `SetKeyName` calls, the margins or `Landscape`, needs to change. Whether any other code in the project relies on a similarly unused collection still needs a look, but nothing in these routines does.

A test, or at least a manual check, should confirm three things for each link after setup. Its `ImageCollection` contains exactly two images. Index 0 corresponds to Logo1 and index 1 to Logo2, with key names "Logo1.jpg" and "Logo2.jpg". A rendered preview shows both logos in the header exactly as before, including the landscape variant.